The parameter of `Exe` and `Flat` in the progress code is spelled "persent". Anyone reading or calling these methods sees the typo. Since C# callers can pass arguments by name, it also leaks into call sites. Spell it "percent" without changing behavior.

Both `Exe` and `Flat` take an int named `persent` and use it to scale `LevelMax` (`Exe` also scales `LevelMin` and `ThFocus`) before setting `Area` to the full canvas and calling `Divide(0)`. The arithmetic is correct, but the name is misspelled, which is distracting. It also becomes part of the public surface wherever named arguments are used. I'm renaming the parameter to `percent` in both signatures and in every use inside the bodies. The expressions and the trailing range comments stay exactly as they are, so the computed values don't change.

Positional callers are unaffected. Any caller that passes `persent:` by name would break, so I still need to search the project for that before finishing. Adding an overload or keeping the old name isn't worth it for a typo. There's no behavior to test beyond confirming the project compiles and results for a given percent stay identical.